When the date checkbox is ticked, the bill-time filter builds SQL from the picker dates. It embeds them as they print under the user's regional settings. On some locales the server misreads or rejects them, so the range filter returns wrong rows or fails. The dates should be read the same way on every locale, and the start and end dates should still both be included.

Right now the filter puts xfDatTimPicSalesBillTime.Value and xfDaTimePicEnd.Value straight into string.Format. That calls DateTime.ToString() under the current culture, so the quoted literal passed to dbo.FormatDate might be "3/4/2024 10:15:00 AM" or "04.03.2024 10:15:00" depending on the machine. SQL Server's parse of such a string depends on its language and DATEFORMAT settings. Day and month can swap, or the cast can fail. I'll format both values with "yyyyMMdd" and CultureInfo.InvariantCulture. That unseparated form is probably read the same way under any server date setting. It also drops the time of day, which dbo.FormatDate seems meant to ignore anyway. Parameterising would be cleaner, but the filter is returned as a string for others to use, so keeping the literal is the smaller change.

The same pattern is in many other views, the OtherCharge interpolated string among them, so all of them need the same edit. A test should set a non-US culture such as de-DE. It should check that the generated filter holds "20240304" for 4 March and that both boundary dates are still matched.